The service types screen needs to add, edit and delete service types for the current company and branch, but the data layer cannot save changes to that table. The same limitation affects the costing table. Settings rows are also loosely typed: company and branch are treated as optional, even though each settings row belongs to exactly one company and branch. I want service types and costing rows to be insertable, updatable and deletable through the data context. I also want settings to be identified by company and branch, so that these screens and the lookups that depend on them work reliably.

Acc_ServiceType and Acc_Tbl_Costing are mapped with plain auto-properties and no column marked as primary key. LINQ to SQL treats a table like that as read-only. Queries work, but SubmitChanges cannot update or delete rows because it has no key to put in a WHERE clause. Without change notification it also has to keep a snapshot of every row it loads. The new service types form runs its Save through the data context, so Acc_ServiceType has to become a proper updatable entity. Acc_Tbl_Costing has the same shape, and I want it fixed at the same time.

One option is to only add IsPrimaryKey to the existing auto-properties. That would allow updates, but it leaves these classes unlike the entities that already derive from AccEntity and route their setters through Set(ref field, value, name). I follow that pattern instead. Each column gets a private backing field named in Storage, so LINQ to SQL can fill the field directly when it materializes a row. The setters raise change notifications for the tracker. ServiceTypetID becomes the key of Acc_ServiceType, and Serial becomes the key of Acc_Tbl_Costing. Both are already Int NOT NULL, so the column types stay as they are.

Acc_Setting is simpler. It has one row per company and branch, so CompanyID and BranchID together form its key. They become Int NOT NULL and change from int? to int. Code that reads these settings probably compares against GlobalVaribal.CompanyID and BranchID, and that still works. Any caller that uses .HasValue, .Value, ?? or assigns null to these properties stops compiling, so I need to look for those. I also need to confirm that the database columns really are non-nullable and that no duplicate company and branch pairs exist. Otherwise materialization or identity tracking will behave badly.

ServiceTypetID is the key on its own, with no company or branch in it. So the service types form has to pick the next ID across the whole table, not per company or branch. A per-company maximum would collide with another company's rows. Reads still filter on CompanyID and BranchID so each company sees only its own rows. The form's lookups use SingleOrDefault keyed on ID plus company and branch, and those stay correct.

A test should insert a service type, edit its names, and delete it, checking that each SubmitChanges affects exactly that one row. It should check that a new ID is one above the largest in the whole table, even when another company holds the largest. It should also confirm that loading the Acc_Setting row for a given company and branch returns a single tracked entity, and that updating it persists.